The transaction list view model still uses throwaway local names in a few handlers. The details page pushed on selection is `dd`, the export confirmation result is `que`, and in ToSearchAction the search page and its view model are `s` and `ss`. These names make the handlers hard to read and review. They should be renamed to describe what they hold, as part of a wider naming cleanup. Behaviour must stay exactly the same.

In this file the selection handler builds a TransactionDetails page, binds it to `_item`, pushes it with NavHelper.PushAsync, and then clears SelectedItem. The export path asks for confirmation through NavHelper.DisplayAlert and, if the user agrees, sets isExport and calls LoadItemsServer. ToSearchAction creates a SearchPage, takes its BindingContext as a SearchPageVM, initialises it with a SearchParamsObject of type "Transaction", subscribes OnSearchResult to SearchResultHandler, and pushes the page. None of this logic needs to change. The only problem is that `dd`, `que`, `s` and `ss` say nothing about what they hold, and `s`/`ss` sit next to each other and are easy to mix up. I'll use detailsPage, answer, searchPage and searchVM. They follow the type names and match the descriptive renames being made in sibling files, such as IsDupConf, _viewOption and callback.

Every name involved is a method local, so the rename cannot reach other code and needs no coordinated edits elsewhere. I'll keep the existing comments as they are. That includes the note that the search handler is subscribed on every open and never removed, since a rename is not the place to change that. There is no new behaviour for a test to cover. The check is that the code compiles and that navigation, export confirmation and search still behave as before.